Expeditions can't be played in the code player today. A lucky Nature event can bring the Expedition Camp, but once it stands, nothing the exploration bar's button should open is there. The panel where a pack is chosen and started is missing, and so is the panel that shows what the explorers bring back. A user can't send a pip and wood out and then see berries come home. That part of the game is untested. I want an exploration to be chosen, paid for, confirmed, returned and shown end to end, and a second one refused when the wood runs short.

The player builds the game's scene by hand. It keeps a list of component types it makes outright, it has a table of field overrides such as each MessagePanel's startHidden, and it has a long wiring block that makes the menus under game.guiMain. Those menus include the scores screen with its elder tabs, the options message and others. None of the Age.Exploration classes appear in any of these. So ExplorationBarUI is never made, game.ExplorationPanelUI and game.ExplorationResultPanelUI stay null, and once the camp exists, the game's turn code probably throws or quietly does nothing when it reaches for them.

The bar is a plain component with no children of its own that I need to wire, so it belongs in the list of made types beside ChangelogMessage. The panel then picks it up with Get<ExplorationBarUI>(made) rather than building a second one. For the panel I follow the pattern the scores screen already uses. I make a named object under guiMain and add the component. I fill its serialized fields with Wiring.NewObject and Children, and I make the repeated pieces with Children at a fixed count.

The pack card is cloned at runtime, so it has to be a prefab, built through Prefab<ExplorationPackUI>. Clicking it must select the pack. The card gets an ActionButton plus a UnityEngine.UI.Button whose onClick carries a persistent listener to SelectThisPack. I use a persistent listener rather than a runtime AddListener because a clone only keeps what was serialized. The card also gets two costUI children for what a pack costs. The pool of possible results gets two resultUI children, each an OhTooltip with a PackResultUI. The result panel gets two resultPipUI children and two resourceUI children as ValuedIconUI. Each panel gets its own closeButton with CloseMessageMenuButton, so a popup can be dismissed the way the others are. The test path also names packUisPivot and startExplorationButton. I'm not making those here, so I still need to check that the components or some other wiring provide them.

The result panel has a timing catch. Its pips are looked up before it first opens. A MessagePanel that starts hidden would not have them in place yet, which is the same case as EndGameUnlockMenu and EventsTreeMenu. So I add an override that sets ExplorationResultPanelUI's startHidden to false, placed next to those two, with a comment saying why.

Two counts need watching. Two children per repeated list covers the forest pack, which has pip and wood costs and one berry result. A pack with more entries would probably run out of slots. Also, the refused second send must not reach the confirmation dialog, and that depends on the game's own cost check, not on my wiring.

Other files change with this. ContinueTests.ClosePopup learns to close the result panel through its closeButton, and BuildingActionTests.TestEvent becomes internal so a new test can bring the camp. That test runs the whole flow. It raises Nature_ExpeditionCamp and passes a turn, then opens the bar's panel, picks the pack, starts it and confirms. It asserts the bar shows two total days, and that a turn later the pool has five less wood and one less pip. Two turns later the log must hold "Result: ResourceAdd Berries 10" and a successful finish with one pip. A second attempt with under five wood must not show the confirmation question, and no exception may appear in the log.